On the PAN Form 49A screen, picking a pending applicant from the list does not give a clean view. Tick boxes from the applicant shown just before, such as income sources or the representative's prefix, stay ticked whenever the picked applicant has no matching saved answer. Staff can then review or print one person's form carrying another person's answers. Each picked applicant should show only its own saved answers, and the Place field should still show the client's city.

When an entry in cboPendingPAN is picked, the handler skips empty or placeholder text, sets lblID from the selected item and calls LoadForm49A. The comment in the loader says what goes wrong: each saved choice only ticks its box and never clears the others, so a null or unmatched value leaves the earlier tick in place. Making every branch of the loader untick its siblings would mean touching many branches, and null values would still need separate handling. The form already has a reset routine, probably ResetForm, that clears the fields and boxes. Calling it in the handler just before lblID is set gives one blank starting point for every load.

Reusing that routine brings two problems. It clears txtPlace to an empty string, but Place is not saved with the applicant, so a pick would leave it blank. It should hold the client's city from frmAssesseeIndex.txtCity, as it does when the form opens. The routine also misses chkMotherIsSingleParentYes and chkMotherIsSingleParentNo, so those two need clearing as well. The loader's comment should then say that the pick clears the form first. The test saves applicant A with chkSalary, chkHouse, chkBusiness and chkRepPrefix1 ticked, and applicant B with only chkSexMale and chkOtherSource ticked. It then reopens the form, picks A and then B, and checks that no error message appeared and that none of A's boxes is still ticked.